The orchestration service code in ESB.Extensions.Services is full of explicit casts that do nothing. Messages are cast to XMessage before RefMessage and UnrefMessage, and services are cast to Service before PredecessorDone, even though the values already have a type the call accepts. Some casts are even doubled. The noise makes the scope, message-reference and segment-handoff logic hard to read and review. The casts should be removed throughout the services so the code states only what it means, with behaviour, overload choice and reference counting left exactly as they are.

In this scope's code the fault and output messages are cast to Microsoft.XLANGs.Core.XMessage before being handed to RefMessage or UnrefMessage. That covers __TxItinerary_2_Instance.__FaultMessage, and the __OutputMessage fields on __TxExecuteReceivePipeline_3_Instance and __ReceivePipelineService_1_Instance. Later in the file, `this` is cast to Microsoft.XLANGs.Core.Service before _segments[1].PredecessorDone. Each of these is probably an upcast to a base type, so the compiler would pick the same method without it. The casts add nothing except making the null-guarded ref/unref pairs and the segment handoff harder to scan.

I'm dropping the casts instead of adding helper wrappers or local variables. Wrappers would hide the RefMessage/UnrefMessage pairing that the comments take care to explain, and they would add more code just to make it easier to read. The thing I have to watch is overload resolution. If RefMessage, UnrefMessage or PredecessorDone has an overload that takes a more specific type, removing a cast could quietly bind to a different method. I still need to check those signatures. The cast away from Service matters most here, because `this` is a more derived type.

The same cleanup applies to the sibling service files. There are doubled casts on resolution-dictionary lookups, (object) casts on SetDistinguishedField arguments, Context casts before PrepareToPendingCommit and Finally, SegmentCode casts in the segment tables and a long cast on _Locks. The downcasts from GetValue must keep a single cast, because that value really is object-typed. No test asserts on syntax. The existing orchestration runs are what pin this down. A fault path and a receive-pipeline path should still balance message references and release __OutputMessage to null. The segment completion should still hand control to segment 1.